The main menu only offers play, highscore and editor, so players cannot change settings such as language, music, sound effects, voice help, vibration, double-click, background or animations. Those choices should be switchable from the menu, saved, and still in effect after a restart. Music should stop or start at once. The menu should also have a "More games" page that shows the downloaded promotion banners, lets players page through them and open a game's link, and says so when offline. When the copy is flagged as not the original, the menu should show a notice.

Today the menu GUI knows screens 1, 2, 3, 98 and 99. On screen 1 it draws a highscore button in row 3 and an editor button in row 4, and nothing below that. Start fetches the Werbung component from "WerbeBox" into a local variable and kicks off StartWerbung, then drops the reference. So the banners are downloaded but the menu has no way to show them. There is also no screen for pr_Optionen, even though it already carries fields for Musik, Effekte, SprachHilfe, Vibration, Doppelklick, Hintergrund and Animationen and has a Config_Write.

I plan to add screen 4 for options and screen 5 for the game list, each reached from a new button in rows 5 and 6 on screen 1, using text IDs 17 and 18. Both screens get a back button in row 7 that also reacts to Escape, which matches how the other screens return to menu 1. I keep the existing Knopf_Zeichnen row layout rather than building a separate options window. That keeps fonts and sizing consistent, and the tests can find buttons by their labels.

Every option is a 0/1 int, so I write one helper, Schalter. It draws "name: value", flips the value with 1 - Wert on a click, calls Config_Write with that option's number and reports whether it flipped. The An argument says which value counts as "on", because Musik, Effekte and SprachHilfe treat 0 as on while the others treat 1 as on. An of -1 shows the number instead of on or off, so Hintergrund reads 1 or 2. Music needs an immediate side effect: after the flip, a value of 0 calls StarteSounds and anything else calls StopSounds on PR_Musik. Language is not binary, so it gets its own button that cycles Sprach_ID + 1 modulo 7 through Sprache_Aendern. I should double-check that 7 matches the number of languages pr_Sprache really has.

For the game list, werbung becomes a field, and I create two WerbeScroll arrows in Start, the left one with m_links set. If werbung.Fehler is set, the page shows only heading text 16 and the back button. Otherwise it draws TopWerbung at the top, opening TopWerbungLink when clicked. Below that, the arrows move Banner_Nr only within 0 and TAnzahl - 1, and the current spielebanner entry opens its spielebannerLink. I still check Banner_Nr < TAnzahl before indexing, because TAnzahl can be 0 or drop after a failed reload. One PR_BildButton instance is painted twice per frame with a different image and rect each time, which should be fine for immediate-mode drawing. It still needs a look whether PR_BildButton keeps any per-instance state.

On screen 1, if keinOriginal is true, a label with text 19 goes near the bottom of the screen, one font step smaller. Performance is what sets that flag, so I only read it here. The file header comment also has to list the new screens. The language tables need entries for IDs 17 through 31, including the on/off words 28 and 29 and the language name 31.

Tests should cover these points. Toggling language, music and vibration persists across a restart without a reset. Music stops at once. The vibration value read back is 0. In the game list, a right-arrow click followed by a click on the banner shows the second banner and opens its link. With the server stopped, the game list shows the offline heading. Another test checks that the not-original notice appears on the main menu.